The log severity names are moving to a new naming scheme: the informational level becomes Information and the error level becomes Critical. Callers across the solution are being updated to match. The identity/sequence check, the store materialized-view refresh and the database-creation flow in NortaDor still refer to ELogStatus.Info, so they break with the new names. These call sites should use the new names. The message texts and the messages' current severity should stay the same, and they should still not pop up to the user, so the conversion tool builds and logs exactly as it does today.

This file writes a set of log lines through AppLogs.MessageLog. It logs the identity/sequence check results before and after resynchronisation, one line per problem found, the "REFRESH MATERIALIZED VIEW store" note, the warning that SupportVersionDB was not set after the database was created, and the exception text when database creation fails. Every one of these passes ELogStatus.Info with the third argument false. The user sees nothing in the log itself, and the failure case shows its own MessageBox.

The need comes from outside this file. Other callers are switching from ELogStatus.Info to ELogStatus.Information and from ELogStatus.Error to ELogStatus.Critical. This is true in the NortaDor progress code, in LormeVan.UI, in CylaRen and in the TelraTix module. So the enum members themselves are probably being renamed, and any place still using the old names will stop compiling. This file uses only the informational level, so for me it comes down to replacing Info with Information at each call.

I am keeping the mapping strictly one-to-one: Info becomes Information and nothing else changes. Some other files move from Error to Critical. Here there is no Error usage to convert. The catch block around database creation logs ex.ToString() at the informational level today, and it stays at that level now. Whether it should be raised to Critical is a separate question about severity. Folding it into a rename would make the rename harder to review. I also leave the message strings, the whereLabel concatenation and the false flag alone, and I don't touch the surrounding logic: convertReport updates, the ProgressStatus call and the retry via FindIdentityProblems. That keeps behaviour unchanged apart from the name of the enum member.

What else needs attention: I should search the whole solution for any remaining ELogStatus.Info or ELogStatus.Error, including named-argument forms and overloads that take an exception first. Any one that is missed breaks the build. I also want to check whether anything stores or compares log levels by their string name, such as log files, a database column, or settings that filter by level. If it does, existing records or configuration written with "Info" may no longer match "Information", and they would need mapping. If the enum's numeric values are kept, stored integers are fine. That still needs a look at the enum definition.

For testing, the key point is that the project compiles with no references to the old member names. After that, a run of the identity check should be verified in two cases. With no problems it should log the "OK" line at the Information level. With problems it should log the header line and each "  " + problem line at Information before and after resynchronisation, and none of these should be shown actively to the user. A failed database creation should still log the exception at Information and still show the error MessageBox.